The lunge strike skill no longer builds against the updated Murder engine. The engine's animation-overload and vertical-position calls changed, and this skill still uses the old argument names and an old namespace import. It needs to compile again and behave exactly as before.

Right now LungeStrike sets the player's velocity and calls SetVerticalPosition(0, -100) with the named argument overrideSet. It then calls PlayAnimationOverload with "lunge" or "roll" and passes _animationSprite.Guid as the named argument overrideSprite. It also imports Murder.Prefabs. Other call sites show the engine's overload parameter is now named customSprite, so the overrideSprite name fails. The overrideSet name probably no longer matches the engine either. Murder.Prefabs is probably gone or no longer needed for AnimationOverloadProperties. That still needs a check.

For the sprite I'll use the named customSprite, because that argument comes after the optional 0 and the name keeps its meaning clear. For the vertical call I'll pass true positionally, as the sword call sites now do with their arguments, which stops depending on the parameter's name. I need to confirm the third parameter of SetVerticalPosition still means "override the existing value"; otherwise a positional true would silently mean something else. I'll drop the stale using. A test should check that the file builds, that the lunge still lifts the player with the override, and that it plays "lunge" or "roll" from _animationSprite.